When mounts are hidden, a mount whose load finishes late can still be attached and shown on the actor. Switching mounts also seems to go through the full public unmount path. Mounts should stay hidden whenever the show-mount setting is off, whatever the load timing.

Today OnMountLoadFinish only drops a late load when mMountID is 0, which is the state after an unmount. If IsShowMount is false but a mount id is still set, the async load completes and attaches the mount anyway. That defeats the hide setting. The fix is to make the early return also fire when !IsShowMount. The existing check is written oddly as `mMountID == 0 == true`; I'll leave that as it is and just add the extra condition, then update the comment so it covers the hidden case too.

In the branch that reuses an existing mount, the code calls UnMount() before checking id == mMountID. If the public UnMount clears mMountID, that comparison could never match. The internal _UnMount probably tears the mount down without that reset, so I'll call it instead. Both methods still need a look to confirm this. A test should start a mount load, hide mounts before the load finishes, and assert that nothing gets attached. A second test should check that remounting the same id reactivates the cached mount object.